When saving an inspection record fails for any reason other than a validation error, the exception is logged and then swallowed. Callers cannot tell a failed save from a successful one. Such failures should still be logged, but they must also reach the caller so it can react.

Right now the general catch (Exception ex) at the end of this save path calls DBHelper.TraceErrorLog with IncompleteSyncStatus.OtherError and then falls out of the method. For example, if UpdataBSRDetailInIR throws while updating batchSummaryBOs, the record is not saved and no validation error is added. From the outside, though, the call looks like it completed normally. Validation errors are handled separately before this catch and are not affected. The fix is to keep the logging and then rethrow with a bare throw, so the original stack trace is kept. I'm not wrapping it in a new exception, and I'm not adding a return value to signal failure, because either would change the method's contract more than needed.

The comments describing the old swallow-and-return behaviour need to say that the exception is passed on. Callers of this method probably need a look to confirm they handle or surface the exception now. A test should make the batch update throw, then check that the error is logged once and that the same exception reaches the caller.